The SSCP destination-pattern property dialog misbehaves in three ways. When no default SSCP connection exists, it fails while still being constructed instead of closing cleanly. Device responses can touch the form from a non-UI thread. After the device confirms a change, the edited item keeps its old destination pattern. The dialog should close cleanly, handle responses on the UI thread, and keep the item's data consistent.

Right now, when the default SSCP connection is missing, the constructor shows a message and calls Close() directly. That runs before the form is ever shown, and WinForms does not handle closing a form that has not loaded yet. I'll keep the message but attach a handler to Load that closes the form, so the close happens once the form actually exists. Callers still get an instance with no usable connection, as the comment already warns.

m_oSscpProvider_OnSscpReceived is probably raised on the provider's own thread, yet it updates controls and m_oItem. I'll check InvokeRequired and, when it is true, re-dispatch the same arguments with BeginInvoke through SscpReceivedHandler and return early. I'm choosing BeginInvoke over Invoke so the provider thread never blocks waiting on the UI thread. On success, the item's Text is updated but its DestinationPattern is not, so later reads see a stale value. I'll set both. A test should check that, after a confirmed response, m_oItem.DestinationPattern equals the entered pattern. It should also check that a form built without a connection closes on Load without throwing.